Reopening the explorer window does not restore the layout the user closed it with. The window comes back 94 px shorter than it was, and the navigator, list and search splitters land in each other's places. Saved rows and rows with empty values should both bring the window back as it was closed, or with sensible widths.

Today the loader reads the saved row's "height" straight into JTWindowHeight. When cJTExplorerTL closes, though, it stores the height less 94 px, so every reopen loses that amount. The loader also reads splittree, splitlist and splitsearch into the matching SplitPos properties. On closing, however, splitlist gets the navigator's width, splitsearch the list's and splittree the search pane's. Each splitter therefore gets another pane's width. I fix the reading side rather than the writer, because rows already saved use the closing's layout and should keep working. I add the 94 back onto the height, and I read SplitPosTree from splitlist, SplitPosList from splitsearch and SplitPosSearch from splittree.

Empty columns need defaults. For the height I pass JTWindowHeight - 94 as the fallback, so an empty height leaves JTWindowHeight unchanged. The navigator gets 15 % of WindowWidth. The list and search panes get DetailWidth + 24, the width the closing gives a collapsed pane. A test should close and reopen the window and check that the height and all three splitters come back, and that a row with empty columns gets these defaults.